The test host keeps its own copies of the core-fuel RPC name and the ZDO key hash, so the tests can drift from the plugin without anyone noticing. If the plugin renames the RPC or the key, the tests would keep passing against stale values. The tests should use the plugin's own identifiers, so that they always check what actually runs.

Today `Host` defines `CoreFuelRpc` as the literal "RPC_SurtlingFuel_AddCoreFuel" and `CoreFuelKey` as the stable hash of "SurtlingFuel_CoreFuel". `JobTests` uses both: it sends the RPC to the kiln and the furnace, and it writes the key straight onto the kiln's ZDO. `Host.Spawn` and `FuelState` seed and read the same key. These are duplicates of values the plugin defines. Nothing ties them together, so a rename in the plugin would not fail the build and could mislead the tests.

I am removing the two duplicates from `Host` and referring to `Plugin.CoreFuelRpc` and `Plugin.CoreFuelZdoKey` wherever the tests used them. That covers the spawn seeding and the `FuelState` read in `Host`, and the RPC calls and direct ZDO set in `JobTests`. This probably means the plugin has to expose those members with at least internal visibility to the test assembly, which still needs a check. The test behaviour itself stays the same. The stale-state kiln still expects (4f, 0) after the RPC, and the furnace still reaches (3f, 3).